The raid host deck screen refers to enum members that do not line up with the shared definitions the rest of the client now uses: a quest bonus rate category and a raid tutorial state. As a result the raid ticket discount and the back-key locking during requests are tied to the wrong values. Both checks should follow the current shared enums so the screen builds and behaves as intended.

The host deck controller does two enum-based checks. When working out ticket use, it scales `use` by `BonusRate` and truncates it, but only when the `QuestBonusRateMaster` exists, its `Category` equals `QuestBonusRateCategory.Raid`, and its `EndDate` is after the NTP time. While a request is in flight, it turns off the navigator back button and, when `RaidState` is not `RaidTutorialState.Complete`, also turns off the hardware back key. Sibling raid controllers are being moved to the member names the shared enums actually define, such as `RaidTop` and `RaidExchange` in place of `Tutorial`, `BossTutorial1` and `ChRaidTutorialSelect`. So `Raid` and `Complete` probably no longer match anything. The matching members look like `消費証x倍` for the category, whose name suggests it multiplies the tickets used, and `End` for the finished tutorial state.

I am only renaming the members. The null check, the end-date comparison, the truncating cast and the `!=` test stay as they are. The comments that mention a "Raid-category" rate and "Complete" should be updated to match. A test should check that the discount applies only for that category while the end date is after now, and that the back key is locked only when `RaidState` is not `End`.